Exporting events to another database ignores the kinds the user picks. Whether they ask for access-denied events, access-granted events or events recorded by a camera, every event not yet in the target gets copied. The export should copy only the chosen kinds, or any mix of them. Choosing none should copy nothing, so exported archives contain exactly what the user asked for.

Today `EventKindCondition` returns an empty string, so the export query copies every event in main whose ID is not already in dst, whatever `denied`, `granted` and `recorded` say. The query is also written with `{0}` placeholders for the table name and a trailing semicolon. I am not sure `CopyRows` formats its SQL. If it does not, the placeholders reach SQLite as they are. So I build the statement from the `EVENTS` constant and append the kind condition at the end, with no semicolon after it. I still need to confirm how `CopyRows` runs the statement.

For the condition I gather one clause per chosen kind and join them with OR inside a parenthesised AND. Denied becomes an `iEventType BETWEEN` range from `Access_Denied` to `Access_Denied_Disabled_User`. Granted becomes the range from `Access_Granted` to `Access_Granted_AndDisableAlarm`. Recorded becomes `CameraId > 0`. Ranges are simpler than listing every member, but they hold only if those `eEventCategory` values are contiguous and nothing unrelated sits between them. That needs a check. When no kind is chosen I emit `AND (0)`. A bare empty string would quietly export everything again.

Tests should cover each flag alone, the combinations, the no-flag case copying nothing, and events already present in dst not being copied again.